When a camera player is closed and the same camera id is started again before the old player's exit handling finishes, that late cleanup drops the new player from the camera list. The list then no longer tracks the running player. Cleanup should remove only the player that actually exited.

Today ThreadProc takes the Cam it was given, closes its main window, kills its process, and then looks up the list entry with FindIndex on a matching id and removes it. The doc comment says this is meant to handle the case where remove or removeAll has already taken the entry out. Matching by id covers that only while nothing new has been added. If remove(7) drops the entry and PlayCam(7, …) then adds a fresh Cam, the old player's late ThreadProc finds the new entry by id and deletes it. The new player keeps running with no list entry.

The fix is to look up the exact object with IndexOf(cam) instead. This uses reference equality, assuming Cam does not override Equals, which I still need to check. If the entry is already gone the index is negative, so the existing guard still skips the removal. I will reword the doc comment to match. A test should close id 7, play id 7 again, and then call ThreadProc with the closed Cam directly. It should assert that one entry remains and that it is not the closed Cam. The PATH stub setup moves into the test class constructor so both tests can share it.